In the user control where users enter their own Azure service keys, the handler that loads the current user's settings when the control becomes visible and the handler that saves them both store the logged-in user in a local variable called `u`. That single-letter name reads poorly in methods that copy a dozen or so fields back and forth, and it makes the code harder to scan and review. Please give it a descriptive name in both places. The behaviour of loading, saving and the status message must stay exactly as it is now.

Two methods in this control work with `StaticCl.loggedUserObj`. The first is `ucOfferusercontrol_VisibleChanged`. It returns early when the control is not visible. Otherwise it fills the speech, translation, OpenAI and blob text boxes from the user's Azure properties, using `?? ""` for each string, sets the matching "use" checkboxes, and clears `lblStatus`. The second method copies the trimmed text box values and checkbox states back onto the same object. It then opens a `text2speechDbContext`, calls `db.loggedUsers.Update` with the object and `SaveChanges`, and shows "Saved." through `AppTheme.StyleStatusLabel`.

Nothing is broken here. The problem is only readability. Both methods name the local `u`, and every line refers to it as `u.Something`. With around a dozen assignments per method, a bare letter gives the reader no hint that this is the logged-in user record about to be persisted. It also clashes with the descriptive control names around it. The variable should say what it holds.

I'll use `user`. It is short, reads naturally beside property names like `AzureOpenAiSecret`, and says clearly what the object is. I considered `loggedUser` to match `loggedUserObj` and the `loggedUsers` set. That adds length to every line without adding meaning in a method this small. I also considered dropping the local and writing `StaticCl.loggedUserObj.X` on each line. That makes the lines noisier, and the alias is worth keeping because the same reference has to be passed to `Update`. So I keep the local and only rename it.

I need to apply the rename everywhere. That means the declaration and every read in the visibility handler, plus the declaration, every assignment and the argument to `db.loggedUsers.Update` in the save handler. Any reference I miss would fail to compile, because `u` would no longer exist, so the compiler will catch gaps. The name `user` shouldn't collide with anything in these two method bodies, since the only other locals are `db` and whatever the catch block declares. I'll still check that the catch doesn't happen to declare `user`, and that the class has no `user` field or property that the local would shadow in a confusing way. The early return, the `?? ""` fallbacks, the `Trim()` calls, the `using` block and the status label call all stay as they are. No other file should need editing, since the identifier is local.

There is one thing I'll leave as it is. Both methods read `StaticCl.loggedUserObj` without a null check, so they throw if no user is logged in. I won't fold any behaviour change into a rename. Any change there belongs in its own piece of work, after looking at how the control is reached.

For testing, the goal is to pin down that behaviour is identical. Showing the control should fill every field from a user whose strings are partly null, with nulls showing as empty text. Saving should trim whitespace, write every field and flag back to the same object, persist it through the context, and show "Saved." A clean build confirms the rename is complete.